The black loading plane shown while an upload runs is only taken down when the upload completes successfully. If the upload stops any other way, the plane can stay over the scene. It should always come down together with the progress bar.

Today the black_loading_plane is hidden only in PQUtility.OnUploadComplete. That runs on the upload's timer thread and dispatches ToggleRenderers to the main thread through UnityThreadHelper.Dispatcher. So the plane comes down only on the completion path, and on its own schedule, separate from the progress bar. ProgressBar already has one main-thread place that runs once after stopProgress: its Update destroys Upload_Progress_Bar and calls Finish. That path is probably reached however the upload stops, so I'll hide the plane there, right after the bar is removed. I'll drop the dispatch from OnUploadComplete so the plane isn't toggled twice, and update both summaries.

Points to check: if GameObject.Find returns null because no plane was ever put up, ToggleRenderers needs to tolerate null. The plane should also stay active with only its renderers off, so Find still finds it next time. A test should show that the plane's renderers are off after stopProgress, both with and without a completed upload, and that completion still triggers the reload by uid.